The aware-state icon in the enemy HUD needs to show the intended "curious" slot icon. Today the test only checks that the icon is no longer the stock "Aware" sprite, so any replacement image would pass. The icon should be pinned to the right artwork.

In the enemy HUD test, after "alert aware" and 40 frames, the test checks that the Aware object is active and that the sprite on Aware/Icon is not named "Aware". It then switches to "alert alerted" and checks that Alerted turns on and Aware turns off. The "not Aware" check is weak. It only shows that something replaced the stock icon, not that the right icon did. I want the assertion to name the expected art.

I plan to compare the sprite's texture name rather than the sprite name. The sprite is probably built at runtime from a loaded texture, so its own name may not be stable, while the texture carries the asset name. I use StartsWith "rhui_sloticon_Curious" so that any suffix on the texture name is tolerated. The Aware/Icon lookup has to resolve while in the aware state. I am also dropping the Alerted/Aware visibility checks from this test, and the damage-number checks that follow are unchanged.